The tracking store is moving from SQLite to SQL Server, but the current-values table still speaks SQLite. It looks for the table in sqlite_master, creates it with AUTOINCREMENT, drops it by a quoted name, and reads back new ids with last_insert_rowid(), so none of this runs against the new server. Inserts also fail unless the values array carries 104 entries. Time is written and compared as "G" text, so "newest row after a given time" follows string order, not real dates. The table should create, insert, query by time and drop correctly on SQL Server, like the other tracking tables.

Today the class detects CurrentValues by querying sqlite_master. It creates the table with "RecordId integer PRIMARY KEY AUTOINCREMENT" and drops it with "DROP TABLE 'CurrentValues'", a quoted-name form that suits SQLite. AddRecord builds a positional insert: Time first, then the keys, then thirteen named columns from MAC through DigitalWrite. It ends with "SELECT last_insert_rowid()". Per its own comment, Values32 must hold 90 counters plus the 14 named columns, 104 in all, or the insert fails. Time is formatted with ToString("G"), and the by-time lookup compares against the same "G" text. As its comment admits, ordering follows the strings rather than the dates.

I'll make each statement the SQL Server equivalent, matching the other tracking tables in this move. The existence check uses sysobjects with xtype='U', the same form the E2EA and Event_3_4_Rules tables use. RecordId becomes IDENTITY(1,1) PRIMARY KEY. The drop uses the bare table name, and the new id comes from SCOPE_IDENTITY() in the same batch as the insert. Time is written and compared as "yyyy-MM-dd HH:mm:ss", the format the E2EA and Event_3_4_Rules tables already use. With Time a real datetime column, "Time > s order by Time Desc" then compares actual dates.

For the insert, I'll stop listing the thirteen named columns. The column list becomes Time plus the keys, so a Values32 holding the 90 counters is enough. MAC and the rest stay in the table definition and are left NULL on insert. That removes the 104-entry trap instead of forcing every caller to pad the array. I'll fix the comments above AddRecord and above the time query so they stop describing the old requirement and the text ordering.

Some edge cases need care. SCOPE_IDENTITY() returns a numeric, and the result goes through ToString() and int parsing. A scale-0 value should print without a fraction, though the Event_3_4_Rules table casts to int explicitly, and doing the same here may be worth it. The keys string and the values built in the Values32 loop must still line up one for one, which needs a look since the named columns no longer pad the list. Other callers that read the named columns should tolerate NULLs.

Tests should cover the following. The existence check returns null before creation and the name after. Consecutive inserts return increasing RecordIds. An insert with exactly 90 values succeeds and leaves the named columns NULL. The time query returns the newest row after a given instant across month and year boundaries, where the old text comparison misordered. Dropping the table leaves the existence check returning null.